The financial movement screen (receita extra, despesa extra, transfer between bank accounts) is missing and needs to work again. Its lookup fields have to accept having their required-controls list reset to nothing before each page's required fields are added. Without that, reopening the screen or switching operation cannot reconfigure the lookups.

Today the lookup component exposes RequiredControlsOnBeforeShow as a list with a private setter. Callers can only mutate whatever list already exists. The movement screen needs to clear that list and then fill it with the controls required for the current operation page. It does this by assigning null, which the private setter does not allow at all.

I considered making the setter public and letting callers assign a new list. That leaves a null-reference risk wherever the component reads the list before showing. So I am backing the property with a field and turning null into an empty list. Assigning null then means "empty", and the getter never returns null. I add a comment naming frmCadMovFinanceira as the reason. The designer serialization attribute ends up on the backing field rather than on the property. A test should open the screen, perform a transfer, save, find, print and delete it. It should confirm the lookups still open after their requirements are reset.